When a runner is on base, pitcher handedness checks pick which batter stat to compare. These checks treat only two left-throwing hand types as lefty. A third left-throwing type, eBPH_LTBH, is handled as right-handed, so the wrong split gets used. Every left-throwing hand should count as lefty, the same way everywhere.

In the runner branch of HDLSceneManager, isLefty is set only when the pitcher's hand equals eBPH_LTLH or eBPH_LTRH. The comment says the intent is that left-throwing hand types count as lefty. A pitcher whose hand is eBPH_LTBH throws left, but here he is treated as right-handed, so the right-handed pitching stat is compared. The same two-value test is repeated in AISimulationManager, AIPlayer and BPlayerCardBaseInfo.IsLeftThrowHand.

GameRule.IsLeftThrow already exists and answers "is this hand left-throwing", so I will call it here. I will not add eBPH_LTBH to yet another hand-written comparison. Using the helper keeps every site in step if the hand enum grows again. The other copies change alongside, and the comment needs updating.

I still need to check that IsLeftThrow returns true for eBPH_LTBH, since the updated IsLeftThrowHand doc says it does. A test should check that LTLH, LTRH and LTBH pitchers set isLefty, and that right-throwing hands do not.